The extra-bubble popup at game start sometimes opens in a broken state. Once the video button has been greyed out and disabled, it stays that way on later showings even when a video is available. The popup can also reappear at a leftover scale. Each showing should start clean.

The show method in ExtraBubbleStartGameController pauses the game and activates the object. It hides the gift, re-enables the popup Animator and fills in the bubble count and price. The video button is handled only one way: when the condition holds, it gets a grey Image color and its Button is made non-interactable. Nothing ever undoes that. Because the controller is reused rather than recreated, a single showing with the condition true leaves the button dead for the rest of the session. The root transform has the same problem: a close or hide animation probably leaves localScale shrunk, and the next activation inherits it.

The fix is to set both states explicitly on every showing. I add an else branch that restores Color.white and interactable = true, and I reset localScale to Vector3.one right after SetActive(true). I prefer this to cleaning up on close, because close paths may vary and the show path is the single place that should define the initial look. White assumes the button's normal tint is white, which is worth confirming in the prefab. A test should show the popup with the condition true and then false, and check the button is white and interactable the second time. It should also check scale is one after a previous close.